Tests that use the fake answering endpoint can fail intermittently. When a test leaves an accepted connection deliberately unanswered, that connection can close on its own partway through the test, so timeouts and hangs are not simulated reliably. Unanswered connections should stay open until the test run ends.

Inside the Task.Run lambda, Answering calls listener.AcceptTcpClient(), reads up to 8192 bytes from the stream, and then replies only when rawReply is not null. When there is no reply, nothing keeps hold of the accepted TcpClient after the lambda finishes. A garbage collection can then finalize the client and close the socket. The client under test would see a reset or an end-of-stream instead of silence, so any test that relies on an unanswered request gets an unpredictable outcome.

The fix is to root every accepted client in a static list on the test fixture, where the server and DataFolder already live, for the whole test run. I lock the list because each accept runs on a pool thread. I considered disposing clients when a test finishes, but that would require knowing when each caller is done, and a connection closing during the test is exactly the failure I want to avoid. Leaking a few sockets until the process exits is acceptable in tests. A useful test: request from a non-replying endpoint, force GC.Collect, and check that the client still times out rather than getting a connection reset.